The YAML configuration cannot yet hold several kinds of setting as plain text. Cipher suite choices, IP endpoints and Serilog log levels need to be written in the config file as simple scalars (for example an alias such as SECURE, an address:port pair, or a level name). Optional values should use the same parsing as required ones. Saving the config must write back what the user wrote; in particular a cipher alias must stay an alias rather than be expanded. The existing value-encoding setting should keep reading and writing as it does, but its code should use clearly named helpers.

The enum converter today accepts a type called taoen and its nullable form. It reads through uufat.jwfie and writes through uufat.sgvnv. These names say nothing about what they do. The setting they serve is the value encoding, so I want the converter to name ValueEncoding and to call ProtocolExtensions.ParseValueEncoding and ProtocolExtensions.GetName. I still need to confirm that those helpers exist, or add them, and that they behave the same as the old pair. Accepts keeps matching both the plain and the nullable enum, so optional encoding settings continue to use this converter.

Cipher suites, endpoints and log levels have no converter yet. Each one follows the same pattern as the existing converters: Expect a Scalar, parse its Value, and emit a Scalar on write.

For CipherSuiteSetting, I parse with CipherSuiteSetting.Parse and write with value.ToString(). That only works if ToString returns the text the user typed, so an alias like SECURE round-trips instead of turning into a list of suites. I need to check this against the type. A model that stored only the expanded suites would break the requirement.

For IPEndPoint, I use IPEndPoint.Parse and ToString. Accepts uses IsAssignableFrom, so a subclass of IPEndPoint is accepted as well.

For LogEventLevel, I read through ProtocolExtensions.ParseLogLevel. That helper probably doesn't exist yet and needs adding. Routing through it keeps level parsing in one place, rather than relying on YamlDotNet's default enum handling. On write, the level is emitted with ToString(). Accepts also matches LogEventLevel?, so an optional level parses the same way as a required one.

An alternative would be to use string properties on the model and parse them later. That would move errors away from the YAML position. The config tests expect messages that carry a line and column, such as the one for an unknown protocol value. A converter that throws inside ReadYaml probably keeps that location information, which is a good reason to convert at read time. I should confirm that exceptions from CipherSuiteSetting.Parse, IPEndPoint.Parse and ParseLogLevel surface with the same kind of location and a readable message.

The write methods for endpoints and levels cast value with the null-forgiving operator. I need to check how the serializer handles a null nullable value before it reaches WriteYaml, because the cast would fail if a null got through.

The new converters also need registering on both the deserializer and the serializer builders. I have to find where those builders are set up and add them there.

Tests should cover several cases:
- round-tripping a config that contains a cipher alias, and asserting the saved text still says the alias;
- an endpoint value that parses and writes back unchanged;
- a log level given both as a required and an optional property;
- an invalid value for each type, with an error that reports its position;
- the value-encoding setting still reading and writing as before.